The hell-wave tests need to check that, with the unlimited-reload item bought, the magazine holds all of the gun's bullets and each new wave refills it. Buying that item means opening the store and paging to it. The store tests already do both, but only inside their own class. The other test class should reuse them instead of repeating the store navigation.

In StoreTests, Open loads the "store" scene and runs it for a second. Show presses the arrows, up to 20 times, until m_iSelectItem matches the wanted type. Both are private statics. The hell-wave test must buy item type 2 before it starts stage 31. It should get to that item the same way the store tests do, so that a change in store navigation only has to be fixed in one place. Making both helpers internal is the least I can do: it keeps them out of any public surface but lets them be called across the test assembly. Copying them, or moving them to a new helper class, would spread the store logic around for no gain.

While I am in this file I am also swapping the two halves of the result-popup test. The first pass now taps Quit and expects the "mission" scene. The mission-failed pass taps Revenge and expects "Game1" with Stage at 3. My guess is that ending on Revenge is more robust. A live Game1 scene left over from the first pass could probably disturb GameManager state before the failed-mission pass, and checking Stage as the test's last step stops anything later from changing it. Whether that ordering really mattered still needs a look when I run it. Either way, the test should still pin down both the Quit and the Revenge paths.